After a page finishes sending or receiving, the pages re-read one Page2 item before redrawing. Most pages ask for it by the bare index 1, and one page uses its own idIW index. Every page should read the RA item through a single named reference, so the intent is clear and stays consistent.

In this page's handler, both the receive-complete path and the send/verify path call m_pMain.PageSendRecvStop(), then m_pMain.OneItemRecv(m_pMain.m_ControllerData.m_Page2Data.GetItem(1)), then DispData(). The literal 1 doesn't say which item it is. The same call appears in many other pages. One of them already passes (int)IdIndex.idIW, which is probably that page's own enum, so it is probably not selecting the same Page2 item the others do. I'll replace the literal with (int)Page2.IdIndex.idRA everywhere, including that idIW page, so they all refer to one definition owned by Page2.

The rename only keeps behavior if idRA really equals 1 in Page2.IdIndex. I need to check that, and also confirm the enum is reachable from these namespaces. For the page that used idIW, the item it reads may change. Its refresh after send and receive needs a check. A test should pin down that, after either path, OneItemRecv receives the same item it did with index 1.